When records are exported to CSV with a multi-byte encoding such as UTF-16, the output file is damaged: each record's text is in the chosen encoding, but the line breaks between records are not. Other programs then show garbled characters or fail to split the rows. Every record should end in a CRLF encoded the same way as the rest of the file, whatever encoding the user picks.

Each record is written with File.WriteAllText or File.AppendAllText, passing the user's chosen `encoding`. The line break that follows is a separate File.AppendAllText call with no encoding argument, so it falls back to that method's default. With a single-byte or ASCII-compatible encoding the CR and LF bytes probably come out the same, which is likely why this went unnoticed. With UTF-16 or another wide encoding, though, the break is written as two single bytes in the middle of two-byte text. That pair reads as one wrong character rather than a line break, and the file no longer decodes cleanly. The fix is to pass `encoding` on every "\r\n" append: after the header on first creation, in both branches of the `iCheck1` check, and on the plain append path. The existing comment also needs rewording, because it currently describes the break as using the default.

I am keeping separate append calls rather than joining the text and the break into one string. That keeps the change small and leaves the structure of each branch as it is. One thing to check: appending with an encoding that has a preamble should not insert a BOM in the middle of the file. I expect it does not once the file is non-empty, but it is worth confirming. A test should export a few records with UTF-16, decode the whole file with that encoding, and verify the header and each record sit on their own CRLF-terminated line. It should also check that a UTF-8 export is unchanged.